The door leaf outline does not match the door swing region. The swing region is drawn through the swing-side points, but the leaf outline runs through the hinge points instead, so the leaf draws in the wrong place. Both should trace the same swing-side shape.

Right now `DoorSwingRegions` gets a closed `LinearPath` through p2, bRPoint1, bRPoint2, p1 and a clone of p2. The `LeafOutlines` entry right after it goes through p2, bHingePoint, tHingePoint, p1 and a clone of p2. So the leaf outline cuts across the hinge points, while the swing region follows the two points on the swing side. I think the hinge points were used by mistake, since the leaf is meant to fill the same area as the swing region.

The smallest fix is to build the leaf outline from bRPoint1 and bRPoint2, in the same point order as the region. That keeps the path closed on a cloned p2 and leaves the hinge points for whatever else uses them. I would not reuse the region's own path object, because `LeafOutlines` and `DoorSwingRegions` may be changed or transformed separately. A test should check that for a swinging door the leaf outline's vertices equal the swing region's outline vertices in order. Code that read the old hinge-based outline probably needs a look.